The eye-drawing helpers take their drawing surface as a parameter named `e`. In WinForms code `e` almost always means an event-args object, so anyone reading `DrawEyesOut` or `DrawEyesIn` has to stop and check what `e` actually is. This belongs to a wider cleanup of misleading names across the project: `_close_from` instead of `_close_form`, `Form1_Load`, `nums`, `atat`, and locals named after their own class. The aim is to make the code read clearly without changing how the eyes are drawn, whether open or closed.

`DrawEyesOut` and `DrawEyesIn` each take a single `Graphics` parameter named `e`. `DrawEyesOut` checks `EyesOpen`. When the eyes are open, it fills both outer ellipses with `Brush_White` and outlines them with `Pen_EyeOut`. When they are closed, it fills both with `Brush_EyeOut`, which gives the solid closed-eye ovals. `DrawEyesIn` draws the two black pupils with `Brush_Black`, and only when the eyes are open. The logic is fine. The only problem is the name.

In this codebase `e` nearly always means `EventArgs` or `PaintEventArgs`. The paint handler that probably calls these helpers likely has its own `e` and passes `e.Graphics` in. Inside the helpers, the same letter then stands for a different type, so a reader can easily take `e.FillEllipse` for a call on the event args. Renaming the parameter to `g`, the usual short name for a `Graphics`, clears that up.

I'm keeping the change to a rename and not reshaping the helpers. The two methods repeat the same `new Rectangle(Position[0], Position[1], Dimension[0], Dimension[1])` construction many times, and it would be tempting to factor that out. That would mix a behavioural-looking refactor into a pure naming pass, though. I'm also leaving the calls and their arguments exactly as they are. Every reference to the old name sits inside the method bodies, so renaming the parameter is local. It cannot affect callers, because C# callers pass the argument by position here.

The same pass touches other files. The field `_close_from` becomes `_close_form`, which matches its `Close_Form` property. `Form1_Load` becomes `EyesF_Load`, and the designer's `Load +=` wiring has to change along with it, or the build breaks. `nums` in the colour-scheme handler becomes `schemeNo`. `atat` in `getUserDataPath` becomes `path`. Locals that shadowed their own type names, such as `MessageF` and `PictureF`, get distinct names. The test fixture sets the private static fields through reflection by string name, so its list has to spell `_close_form`. If it didn't, the reflection lookup would miss the field and the reset would fail or silently skip it. Any other string-based lookups of those fields are worth a search.

For testing, nothing observable should change. Existing tests should pass unchanged, and the fixture reset should still find every field it names. A focused check could render the form with `EyesOpen` true and then false, and confirm the outcomes. Open eyes should give white outer ellipses with black pupils. Closed eyes should give filled `Brush_EyeOut` ovals with no pupils. The load handler should still fire once the designer hookup points at `EyesF_Load`.